The in-game dress-up and dish-washing screens show separate Home and Replay buttons alongside the settings menu, which already has its own Home and Replay entries. Those settings entries only work the menu itself and never actually go home or restart, so players get duplicated controls that behave differently. The menu's Home and Replay should do the real thing, and the extra buttons should go. Also, after going back from mode selection to the main menu, pressing Play should show mode selection again, and the idle button animations on both menus should come back on once their entry tweens finish.

Both the dress-up and dish-washing screens build a settings menu and then separately add a "HomeButton" and a "ReplayButton" wired to the screen's OnClickHome and OnClickReplay. Inside SettingsMenu, the Replay and Home parts call only settings.OnClickReplay and settings.OnClickHome, which probably just drive the menu's open and close tweens. So the same two actions exist twice on screen, and only the loose buttons actually leave or restart the level.

I want a single set of controls: the settings menu's Replay and Home parts should run the settings handler and then the screen's handler. The straightforward way is to let SettingsMenu take the screen's replay and home actions and hand them through to MenuPart. Rather than adding a second optional parameter, I make MenuPart accept params Action[], so a part can carry any number of listeners and "no action" becomes an empty array. That replaces the null check with a Length == 0 check, and the Sound part just omits the argument and stays a plain object with a Toggle. Button then has to accept the array, so I still need to confirm its signature takes params Action[] or adjust it. With that, both screens call SettingsMenu(screen.transform, screen.OnClickReplay, screen.OnClickHome) and the separate Home and Replay buttons are dropped. The painting buttons stay as they are.

The main menu has a related gap. PlayButton only calls menu.OnClickPlay. After the player goes to mode selection and comes back, Play apparently does not bring mode selection forward again, so I also pass mode.ShowMyself to it. That is another reason to make Animated take params Action[], matching MenuPart. Separately, the idle button animations need to resume once the entry scale tweens end. I hook the TweenScale onFinished of the main menu's fourth child, QuitButton, to menu.TurnOnButtonAnimations. I use that one because it is probably the last to finish its entry. For mode selection I hook the DishWasingButton tween to mode.TurnOnButtonAnimations. Animated returns a Transform, so I can chain GetComponent<TweenScale>() directly. The listeners are added as EventDelegate with an explicit Action cast.

On ordering, the settings handler runs first and the screen's handler second, because that is the order the actions are passed in. I should make sure the screen's OnClickHome or OnClickReplay destroying the screen does not break the settings tween that was just started. I also expect that clicking Home through the menu now writes more ad lines than before. Tests that compare the whole "ad:" output exactly may need to narrow their filter or switch to a contains check.

The tests need updating too. Anything that clicks "HomeButton" or "ReplayButton" on these screens should now click "SettingsMenu/Home" and "SettingsMenu/Replay" and still see the screen destroyed, the mode selection appear after the existing waits, and the interstitial shown.

I also want a menu test for the return trip. After Play then Back, the PlayButton Animator should be disabled, and it should be enabled after roughly the entry tween duration. Clicking Play again should make ModeSelectionScreen active and frontmost. A short wait after that should leave the DressUpButton Animator enabled.